The PostgreSQL time editor registered as "PgSqlTimeEdit" is backed by a control class with a meaningless name, km6n, which derives from the equally opaque lm6b. Anyone reading the editor registration or the class hierarchy cannot tell what these types are. The time editor should carry a descriptive name that matches its registered name, consistent with the date and date-time editors.

RegisterPgSqlTimeEdit adds an EditorClassInfo to EditorRegistrationInfo.Default.Editors under the name "PgSqlTimeEdit". It pairs typeof(km6n) with RepositoryItemPgSqlTimeEdit, DbDateTimeEditViewInfo and a ButtonEditPainter. The km6n class already reports EditorTypeName as "PgSqlTimeEdit", so the only problem is its unclear name. I'm renaming km6n to PgSqlTimeEdit so the control matches its repository item and registration string. Its base lm6b is getting the PgSqlDateTimeEdit name at the same time, and Gm6H is becoming PgSqlDateEdit. Renaming everything together keeps the three registrations uniform, so nothing still points at a stale name.

The registration must reference the new type. Everything else in the call stays exactly as it is: the name string, repository item, view info, painter, image index and accessible type. Any other references to km6n probably need updating too, so I'll search the project for them. A name clash is worth a look as well, since PgSqlTimeEdit is also the editor's registered string, but a string and a type name don't conflict. A test should check that the editor registered as "PgSqlTimeEdit" resolves to the PgSqlTimeEdit type with RepositoryItemPgSqlTimeEdit as its repository item.